The tests use "1901" as the home office code, but office codes run to five digits, as the other office "75011" already does. The four-digit value does not match real data. The tests should use a proper five-digit office code everywhere, so fixtures and checks line up with the data the program actually works against.

In LocalDbTests the OFFICE constant is "1901". ExcelFormSheetIsReadAsATable also expects "1901" in the COD column of the first row of the clcz sheet in excelform.xls. The same four-digit value appears in ImportsTests (the constant, plus the gorod check after recoding through clcz), in StartTests next to OTHER_OFFICE "75011", and in the REPORTMEMO insert in CatalogsTests. I am replacing it with "19010" everywhere. Using a shared constant would be cleaner, but each class keeps its own OFFICE and some tests hard-code the literal, so I am editing every occurrence.

The COD value under check is read from excelform.xls. That sheet's first row probably has to carry "19010" as well, and so do the ImportsTests form data that clcz recodes. The test database fixtures (DalreTro104.MDB, the central uchet_info rows) still need a look for any row keyed on "1901". The tests should then pin the five-digit code end to end: read from the sheet, written to the employer card, and stored in REPORTMEMO.